The main window's update-install flow no longer lines up with the update preparation code. It refers to preparation results and service actions by names the preparation side does not use, so it probably no longer builds. Separately, when the VPN is asked to disconnect before an update but a fresh status check shows the tunnel still up, preparation reports a generic failure. The user then sees "the VPN component is not responding" instead of the specific "VPN disconnection could not be confirmed" guidance. Both sides should agree, and that case should get its own message.

The window calls the preparation routine and treats any result other than its success value as a reason to stop. It flags a retry unless the user cancelled, then picks a message by result. It checks for Prepared, Connecting and NotConfirmed, and in ConfirmUpdateInstallation it checks whether ActionFor yields RequestDisconnect. The preparation routine itself returns UpdatePreparationResult.Ready on success and compares against UpdateServiceAction.Ready. When the post-disconnect inspect does not come back Ready, it returns Failed. So the two sides disagree on names. Even once they match, the "disconnect not confirmed" branch would never fire, because that case arrives as Failed and falls into the default "component not responding" text.

I'll settle on one vocabulary and use it in both places: Ready, Wait, Changed, DisconnectUnconfirmed and Cancelled for results, and Disconnect and Ready for service actions. In the preparation routine, the still-connected-after-disconnect path returns DisconnectUnconfirmed, and its comment says the same. In the window, the success check becomes Ready, the busy-VPN message keys on Wait, the unconfirmed-disconnect message keys on DisconnectUnconfirmed, and the dialog's willDisconnect test compares against Disconnect. I could add aliases to the enums or map between the two sets of names, but that keeps two names for one state and invites the same drift again. The comment above the check still says "Only Prepared continues to launch", so I'll want to look at its wording too. Other callers or tests that use the old member names probably need the same renames, and I should search for them.

Tests should cover several cases. A connected status should make ActionFor return Disconnect, so the dialog offers the disconnect wording. If disconnect runs and a fresh inspect still reports the tunnel up, the result should be DisconnectUnconfirmed rather than a generic failure. A successful disconnect followed by a ready inspect should give Ready. Cancellation through the token should still throw rather than return a result.